The joint measurement sheet and data-request entry points in the Wrench_Gateway layer probably do not match how the access-control login check and the tools exit handler now take their arguments: the gateway passes the re-login flag and the process details as out, while those methods appear to expect them by reference. As a result, the gateway probably does not build, and the new joint measurement sheet tests cannot run through it. Every gateway method should again check the login and hand ProcessDetails back to the caller, with no change in behaviour.

Each gateway method follows the same pattern. It runs the start diagnosis and copies the request token onto the response. It then calls accessControl.ManageLogin with the token, a re-login flag, and module and sub-module set to ALL. If that call returns ERROR, the method clears the token when the flag says a re-login happened, and returns early. In the finally block it builds a CTools and a CUtility on the baton, runs ManageScheduledProcess(false), and calls ExitHandler(null, out processDetails) before assigning the result to oResponse.ProcessDetails. The comments say the finally block runs on every path, including the refused-login return.

All of these calls pass isReLogged or bIsReLogged, and processDetails, as out. As far as I can tell, ManageLogin and ExitHandler declare those parameters as ref. That mismatch is a compile error at every call site. I still need to confirm this against both signatures. Every method in this file uses the same two calls, so the fix is the same everywhere: switch each argument from out to ref. That covers the four JMS methods that use isReLogged and the three data-request methods that use bIsReLogged, together with their ExitHandler calls.

I could go the other way and change the callee signatures back to out, but the other classes probably rely on ref deliberately. ExitHandler may read whatever is already in the variable, or ManageLogin may leave the flag alone on some paths. Changing a shared utility to suit one caller also risks breaking the new business classes that use the same CTools. A local wrapper around each call would just add indirection. Matching the callers to the signatures is the smallest change and keeps the control flow of each method exactly as it is.

With ref, the compiler requires each variable to be definitely assigned before the call. That is a real difference from out. I need to check the declarations of isReLogged, bIsReLogged and processDetails in every method. If any of them is only declared, it needs an explicit initial value: false for the flags, and null or an empty collection for processDetails. The choice matters for processDetails in particular. A ref argument may leave the value unchanged, and the finally block can run after an exception thrown early in the try. Whatever the variable starts with is what oResponse.ProcessDetails gets if ExitHandler does not overwrite it. The flag has the same issue. If ManageLogin does not set it on an error path, a stale true would clear the token, so its starting value must be false.

Nothing else in these methods needs to change. The token handling, the early returns and the scheduled-process call stay as they are. I should still search the rest of the gateway project, and any other callers of ManageLogin and ExitHandler, for remaining out arguments. Those would fail the same way.

The tests should pin the behaviour through the gateway. The joint measurement sheet tests already create a sheet with ManageJMS, read the returned object id, and read LINE_COUNT from GetJMSList. Those tests only pass once the gateway compiles and the finally block still fills ProcessDetails. I would add a case with an invalid token. It should check that the response carries ProcessDetails explaining the refusal, and that the token comes back empty when a re-login was involved. A successful call should also still carry the messages that ExitHandler collects from the baton.